Skeleton data cannot be captured or played back by the mock Kinect runtime. In Record mode only the image streams reach disk, and in Replay mode the skeleton stream yields nothing, because its GetNextFrame always returns null and its Record method is empty. Apps built on skeletal tracking therefore cannot be exercised against a recorded session. Skeleton frames should be written to their own record file alongside the depth and video files, and replayed in the same order. Outside Replay, frames from a real Kinect should pass through to the caller.

All of the record and replay machinery currently lives in ImageStreamProxy. It buffers frames in batches of NumberFiles (15) and serializes each full array with a BinaryFormatter whose binder is ReplaySerializationBinder. It writes each stream to record.{StreamType} in the current directory and, on replay, deserializes one batch whenever the index wraps to zero. When the stream reaches its end it seeks back to the start, so playback repeats. InitPlaybackFile first cancels any running playback under playbackLock, then closes the old file and opens the new one: FileMode.Open for Replay, FileMode.Create for Record.

Skeleton frames need exactly the same file handling and batching, and only the frame type and file name differ. I could copy the buffer, formatter and file logic into SkeletonStreamProxy, but two copies of the batch and end-of-file logic would drift apart. I will lift it into a generic abstract base between BaseProxy and the stream proxies, parameterised on the serialisable frame type. The base keeps the buffer, index, formatter, file stream and RecordFilename. It exposes a protected RecordFrame and a read method returning the next buffered frame, and subclasses name their file through an abstract RecordName. The type parameter is constrained to class because the read path treats a null currentFrame as "no frame pending". ImageStreamProxy keeps its cancellation step by overriding InitPlaybackFile, cancelling under playbackLock and swapping in a fresh CancellationTokenSource before calling the base. That concern belongs to its playback task, not to file handling. Its RecordName is StreamType.ToString(), which keeps record.Depth and record.Video as they are. Record and ReadNextFrame become thin casts around the base methods. The System.IO and BinaryFormatter usings are then no longer needed here.

The Kinect skeleton types cannot be serialized directly, so SkeletonStreamProxy needs serialisable counterparts for the frame, each skeleton's data, and each joint, with explicit conversions in both directions. A joint stores its ID and X, Y and Z. Skeleton data stores its tracking state and its joints, and restores each joint into the SkeletonData by its ID. GetNextFrame returns the replayed frame in Replay mode. Otherwise it asks the real runtime's SkeletonEngine and records that frame in Record mode. When there is no real runtime outside Replay it returns null. Its file is record.Skeleton.

ReplaySerializationBinder only admits the types in its list, so deserializing a skeleton batch would be rejected unless I add SerialisableSkeletonFrame, SerialisableSkeletonData, SerialisableJoint, SkeletonTrackingState and JointID next to the image types. I also need to check how the binder resolves the array type of a batch, since the formatter serializes the whole array, and whether the existing image arrays already go through a path that covers the skeleton array.

Other things still need a look. Whoever calls InitPlaybackFile for the image streams should also initialise the skeleton proxy, or record.Skeleton is never opened. The real SkeletonEngine may hand back null on a timeout, and the conversion operator on the frame has to handle that before a null is recorded. Replay mode also needs the runtime to drive skeleton frames to subscribers the way it drives image frames.

Tests should pin down the main behaviour. Frames recorded in Record mode must come back in Replay mode in the same order, with matching frame numbers, tracking states and joint positions. An app that subscribes to SkeletonFrameReady before Initialize must receive frames, with the real runtime as sender and no duplicate frame numbers, even if Initialize is called twice. Existing image record and replay tests should keep passing unchanged.